The route detail feature labels still use the old `RouteVideoQuality` member names. Those enums are being renamed to match the updated route and user-status models. The detail screens must keep showing the same "no video", HD, 2K and 4K tags under the new names.

Right now the switch on `quality` maps `OriginalResolution` to the localized `RouteDetailTableNoVideoLabel`. It maps `Hd1080` to "HD", `Hd1440` to "2K" and `Hd2160` to "4K". The enum is moving to `Unknown`, `FullHD`, `QHD` and `UHD`, so these cases need to follow. Pairing the no-video label with `Unknown` also reads more naturally than pairing it with a member named for original resolution. I am keeping the same four output strings in the same order and only retargeting each case. I am not adding a default arm, because any value outside these four should still add no feature, as it does today.

The same rename touches `UserOnlineState` in the user detail code. `OFFLINE` and `UNKNOWN` become `Offline` and `Unknown`, and the `IsOnline` set becomes `Online`, `InEvent`, `InTraining` and `InWorkout` instead of `ONLINE`, `JOINABLE`, `BUSY` and `MEETING`. Other users of both enums probably need the same update and still need a look. A test should pin that each quality produces its expected tag, including `Unknown` giving the no-video label.